The SP/SADT guide spells the requester's CPF inconsistently. The TISS schema names that element "cpf" in lowercase, and one XPath set already uses that spelling. The template binding, the filling step and the lot reader still use "CPF". Because of this, a requester CPF entered in a SP/SADT guide can fail to bind, or can appear under the wrong name in the exported lot. The wanted outcome is that the requester's CPF is written, bound and exported as "cpf" all the way through. The sender CPF in the lot header keeps its uppercase "CPF".

Today the SP/SADT requester path is split. The solicitante XPath set already points at ns0:cpf[1], and its comment presents the lowercase name as an oddity. The custom-control mapping in the main document, however, looks for and binds to ns0:CPF[1]. When the auto-fill has an 11-digit CPF_CNPJ, it renames the identification node to the hard-coded "CPF" and then writes to the lowercase path. The class that reads guides into the lot builds every identification CPF as ans:CPF. So the renamed node, the bound XPath and the value written never agree, and the lot cannot pick up the requester's CPF.

I'll make lowercase the single spelling for the SP/SADT requester only. In the mapping, both the Contains check and xPathCPF_guia switch to cpf. For the rename, I'll derive the node name from xPathSolicitante.CPF, taking the text after the last colon. Then the rename always matches the XPath that the next call writes to, and I avoid a second literal that could drift. In the lot reader I'll add a per-guide element name that defaults to "CPF" and is set to "cpf" only in the SP/SADT solicitante branch. That leaves the other guide types, the executor and CNPJ alone. I'm not lowercasing globally because the schema uses "CPF" elsewhere. The header origin CPF, for example, stays uppercase, and the existing test checks it.

The tests should pin this down. The single-guide fill test should read dadosSolicitante/contratado/identificacao/cpf. The lot test should assert that the filled document.xml contains the lowercase binding, and that both requester cpf values reach the lot. The header's uppercase CPF assertion stays as it is.